The connect and disconnect handlers enable and disable the Utilities and Show Lightpaths entries of the main context menu by their index position. If the menu's items are added in a different order, the wrong entries get toggled without any error. The handlers should refer to these entries directly, so the right ones are always affected.

Right now, after a successful connect, the code enables contextMenuMain.MenuItems[1] and MenuItems[2], and the disconnect path disables them. A comment admits that indices 1 and 2 depend on the order items are added in InitializeComponent. That coupling is fragile. Inserting or reordering an entry in the designer would silently toggle the wrong items, for example leaving Utilities usable with no MTB root. The menu items already have fields, menuItemUtilities and menuItemPrintLightpaths. I believe those are the Utilities and Show Lightpaths entries, but I still need to confirm against InitializeComponent. Using the fields removes the order dependency, and the comment can go.

I'll change both sites, the connect success path and the disconnect cleanup, so they stay symmetric. I should also look for any other place that indexes contextMenuMain.MenuItems and would have the same problem. A quick manual check should pin the behaviour down: before connecting, both entries are disabled; after connecting, both are enabled; after disconnecting, both are disabled again. That check should still pass after moving the items within the menu.